A string read of a driver setting the driver does not have reports success (0), while a DWORD read of the same missing key reports not found (7). Writing 3D settings also always reports 0, even when a key fails to write. Callers need the real status from both.

Right now SetOne3D and GetOne3D call DemCI.CISetRegistryStringValue and DemCI.CIGetRegistryStringValue, drop the status, and return 0. Set3D also returns 0 no matter what happens. So a missing key on the string path looks like a successful read with an empty value. That is probably why the settings test expects 0 for a string Get of "Missing" but 7 for the DWORD Get. The fix is to keep the status from the DemCI calls and return it. GetOne3D's early return of 0 stays as it is.

For Set3D, I could stop at the first failing key. Instead I keep walking aspects, features and properties, so the best-effort write of every named WriteRead entry still happens. I record the first non-zero status and return it, or 0 when every key succeeds. The doc comment needs updating to match. The test should pin that a string Get of a missing key now returns 7 while the string still comes back as "". The DWORD case stays at 7 with the value left at 1.